The screen analysis cannot tell how the screens use the value of an item they look up. Some screens parse an item's text as a number (ushort.TryParse, Convert.ToInt16 of a string) or compare it with a number's text. If that item is a Bool in the client configuration, it reads "True" or "False", so the parse fails quietly on the device. We want the analysis to report which looked-up items the screens read as a number and which they read as a Bool. The names it reports should also include those built with string.Format from literals and a counting loop's index, so that a test can flag such mismatches.

Today NameFlow follows names from literals, fields, locals and parameters into lookup calls such as GetControl and GetItem. It tags what a lookup returns with an R marker that carries the owner, name and guard, and C when that result is cast. It also records literals compared with an EnumDataItem's Name or with a string parameter. Two things are missing. Nothing follows the value of a looked-up item, and a name built by string.Format is not a literal, so it gets no L or l marker and reaches no lookup. Screens that iterate "Point0".."Point10" through a for loop therefore get no names at all.

For the value, I plan a new marker, D. It is produced when get_Value, get_DeviceValue or get_UserValue is called on an instance carrying R or C. I copy the owner, name and guard from the tail of the R payload. The last four fields are the owner, name, guard and the string local, so I skip to length minus four and take three. ToString on a D value passes D through, because the screens often write item.Value.ToString() before parsing. In Call, a number-parsing method is Parse or TryParse on a numeric System type, or Convert.To<numeric>, with a string first parameter. When its first argument carries D, the triple goes into a public ReadAsNumber list. Convert.ToBoolean, or a Parse or TryParse on System.Boolean, records into ReadAsBool. Compare also gets a pass in both directions. A D compared with a literal that parses as a double, using the invariant culture, counts as a number read. A D compared with "true" or "false", ignoring case, counts as a Bool read. I record under distinct keys, "#" and "?" plus the value, so the existing dedup keeps each pair once.

For formatted names, the alternative of evaluating string.Format in general is hopeless. A narrow version is enough: a literal format, and arguments that are literal or the index of a simple counting loop. Loop(method, local) scans stores to an Int32 local. A store of a constant is the start. A store of ldloc, 1, add is the step, and any other store disqualifies the local. After a store it looks for ldloc, a constant and a test. Clt or blt means the last value is the bound minus one. Ble, or cgt followed by 0 and ceq, means the bound itself. I accept the range only when there is exactly one distinct start and one distinct end, the end is at least the start, and the span is below 100. Results are cached per method and local in _Loops. When an Int32 local is loaded, a K marker with first:last is pushed alongside it.

Formatted() takes the cartesian product of each argument's literal values and expanded loop ranges, capped at 1000 combinations, and applies each literal format. It keeps the format literal's owner and guard, and it swallows FormatException for formats that don't fit. The names come out as lowercase l, meaning held rather than written at the call, which matches how such locals are treated before they reach a lookup.

There are edge cases. A loop whose bound is a variable or whose step isn't +1 yields null, so those names stay unknown instead of wrong. An argument with no literal or K gives an empty list, which empties the product, so there is no output. That is conservative. Numeric literal comparison might also catch integer-looking strings compared with non-numeric items, but only D values are recorded, so the noise stays bounded.

The test should load the DTM5700 screens and take ReadAsNumber restricted to reached owners. It should assert that none maps to a Bool variable in the client configuration's variableSection, unless the same owner and name also appear in ReadAsBool. The summary comments on NameFlow and its marker list need updating too.